The world selection screen code carries casts that add nothing: the popup manager instance is cast to its own type, and the level completion time is cast to int. This is part of a wider tidy-up of the menu code. Behaviour must stay exactly the same.

In `WorldGrid`, the unlocked-world notice gets its manager through `PopUpManager.GetInstance() as PopUpManager` and then calls `Show` on it. `UpdateReqLabel` wraps `DungeonManager.GetCompletionTime(worldIndex, levelIndex)` in an `(int)` cast before passing it to `Constants.TimeToString`. Both casts look like leftovers. I still need to check the declared return types before removing them. If `GetInstance` returns a base type, the `as` is a real downcast that can yield null, and removing it would break the build. If `GetCompletionTime` returns a float, removing `(int)` would not compile or would change rounding. I expect it to be `PopUpManager` and `int`, and in that case both casts are no-ops. Keeping them suggests a conversion that never happens.

The neighbouring edits are the same kind of cleanup. Single-use temporaries get inlined, `Clone` goes away along with its calls in `ItemBuffs`, and a doubled semicolon is fixed. None of them should change what happens at runtime. To verify, I would check that unlocking a new world still shows the popup with the localized title and message. The three-star requirement label should show the same time string as before for a given world and level.